Typing a search word that is not a valid regex, such as "(", into the select-scroll window makes the filtering throw and breaks the window. Instead the window should keep showing the last valid results. The visible rows also sometimes mismatch between GUI passes, which causes IMGUI errors.

When surchWord_ changes, the code rebuilds matchElems_ by running Regex.IsMatch over allElems_ with the search word as the pattern. An incomplete pattern like "(" throws an ArgumentException, which escapes OnGUI. That happens whenever the typed word is not a valid regex pattern. I'll catch ArgumentException around the filter and leave matchElems_ untouched, so the list stays on the last good results. Because ToArray runs inside the try, a throw mid-enumeration never assigns a half-built array. Escaping the pattern would break users who rely on regex syntax, so catching is better. A test should type "(" and check that matchElems_ still holds the previous results and that nothing throws.

The visible range is currently recomputed on Repaint. IMGUI needs Layout and the following Repaint to emit the same controls. If the range changes during Repaint, the Layout pass has already run with the old range, so the two disagree. Recomputing during Layout lets the Repaint that follows reuse the same range. The comment needs updating to match.